Each time the weighted colour chances are recalculated, the weights shrink or grow from the previous result instead of from the configured base weights, so a weight of 100 becomes 50, then 25. Repeated calls should give the same result, and chances should stay consistent over play.

Right now the loop over _lightWeightLevel scales each item's probability by its coefficient from GetСoefficient(item.num) and writes the result back into item.probability. On the next call it starts from that already-scaled value, so the effect compounds. The same goes for the skip check: an item whose probability was truncated to zero by the int cast is skipped from then on, even when its base weight is positive. _weightLevel holds the base weights in matching order, so I read the base probability from there and multiply that instead.

I look up the base entry by _lightWeightLevel.IndexOf(item). That assumes both lists are parallel and that items are distinct references. It still needs a check that _weightLevel is never reordered or resized separately. The requiredChips count and the fallback boost to 1.5 stay as they are. A test should call the method twice with the same state and assert the weights come out identical. It should also check that an item whose base is positive but whose scaled weight hit zero is still weighted on the next call.